Mounting a weapon as a unit on a multi-turret comp zeroes its warmup by writing to the verb's properties. Those properties belong to the weapon's shared def, so every pawn or turret that uses the same weapon also loses its warmup. The turret units should keep the zero warmup they rely on, while every other user of the weapon keeps its normal warmup.

In CompMultiTurretGun each unit's verb has its warmupTime set to 0 so that the unit's own countdown from TurretProperties.warmupTime is the only delay. This happens in two places: at initial setup and again when verbs are rebuilt. In both, unit.verb.verbProps is probably the same VerbProperties object held by the weapon's ThingDef. Writing warmupTime = 0 therefore changes the def for the whole game, not just for this unit. Any colonist carrying that gun, and any ordinary turret using it, then fires without warmup.

I will give each unit verb its own shallow copy, via Gen.MemberwiseClone, just before zeroing warmup. I will do this at both sites, since the rebuilt verb probably points back at the shared def. Restoring the value afterwards would not work, because the zero has to stay in place for as long as the unit exists. A shallow copy is enough because only a float field changes. Nested references stay shared, which is fine as long as nothing writes to them. I will update the warmupTime doc comment to say the zero applies to the unit's copy. A test should check that after the turret is set up, the weapon def's verb warmupTime is unchanged while the unit verb reads 0. It should check the same after a rebuild.